Re-rendering a layer replaces the stored texture for that layer but never frees the old one, so graphics memory grows each time layers are redrawn. Separately, the camera's pan-down check should cleanly report "no zone below" when the camera is on a map's last screen.

When a layer finishes rendering, I cast the render target to a Texture2D and put it in GameManager.RenderedLayers. If the key already exists, the old texture is simply overwritten and left for the collector, which does not release GPU resources promptly. I will call Dispose on the existing entry before assigning the new one. That is only correct if img is always a freshly created render target and never the same object already stored, so I still need to check how img is created.

In the collision scan, the loop over columns firstX to firstX + 16 only guards i against ColumnCount. Below the map's last screen, firstY can already be at or past RowCount, and reading the Zones map there is out of range. I am adding firstY < RowCount to that condition rather than letting the surrounding try absorb the failure. A test should build a 16×9 zone map and expect HitZoneBottom(Vector2.Zero) to be false. It should also build a 16×18 map with a tile at column 3, row 9 and expect true.